Edit > Delete does nothing useful when the focus is in a text box: in the long-text editor or in a grid cell being edited, the selection or the next character is not removed. Under Mono the Delete key sent after a menu click reaches no control. The menu item should delete exactly as pressing the Delete key does, including joining two lines when used at a line's end.

Right now the Edit > Delete handler in frmMain handles one case directly: a focused C1FlexGrid in a frmGrid? window goes to that window's mnuOpcionesRejillaEliminar_Click. Everything else falls to SendKeys.Send("{Delete}"). Under Mono a key sent after a menu click reaches no control, so a text box, such as tbTexto in frmLongText or the grid's cell editor, never loses anything. The fix is to act on the text box directly and not rely on the synthetic key.

I take the active control as a TextBox and act only when it is focused and not ReadOnly. If nothing is selected, I mimic the Delete key. At a CR/LF pair I select both characters so the lines join in one step. Otherwise I select one character, or none at the end of the text, where Math.Min gives zero. Then I set SelectedText to "" and exit. Any other control still gets SendKeys. Tests should check that Delete at the end of a line in the long-text editor joins the two lines. They should also check that a selected word in the cell editor is removed and the shorter value is committed.